Falling speed depends on the frame rate. The game takes gravity off once per frame, so players at high frame rates fall faster than players at low ones. The fall should feel the same at any frame rate, matching how it feels today at 30 frames a second. The fallingCurve comment should stop implying the gravity share is added per frame.

The falling state's Update evaluates m_animationCurve at m_timeSinceChange / m_moveDuration. It then subtracts 9.81 times that factor from m_speedY on every call, with no reference to elapsed time. The per-frame decrement is fixed, so the fall accelerates in proportion to the frame rate. That is the root of the bug. I scale the decrement by Time.deltaTime and by 30, which keeps the current tuning at 30 frames a second instead of retuning the designer curves or the 9.81 constant. A frame that is longer or shorter changes speed by an amount in proportion to its Time.deltaTime, so at any frame rate the change per second comes out about the same.

In the EasingCurves component, the fallingCurve comment says gravity is added "each frame". That is no longer accurate, so I rewrite it to say the share is added while falling, growing from 0 to 1 over the fall duration. The curve data itself stays unchanged. A test should run the falling state at two frame rates, for example 30 and 120. It should confirm that m_speedY after a given elapsed time comes out roughly equal in both runs, and that at 30 frames a second it matches the old per-frame result.